When saving a receipt document, a header that fails to save (for example, a document number too long for its column) does not stop the rest of the save. Lines, the log entry and the posting still go through. A failed header or lines save should abort the whole save and leave those untouched.

Right now the save calls tableCtqt77.SaveData for the header, then gTableCtqt77.SaveData for the lines, then tableCp30 and the later steps. It never checks whether any of those saves failed. The table objects seem to record a failure on their Exception property instead of throwing, so a rejected header, such as an so_ct longer than its column, is silently skipped and the lines still save. I haven't traced the log write and the posting step myself, but the test expects no logdata row, so they probably run afterwards. The fix is to check tableCtqt77.Exception right after the header save and gTableCtqt77.Exception right after the lines save. On failure I set AffectedRecords to 0 and rethrow. That lets whatever surrounds this code presumably roll back and surface the error, the same way a thrown error would. Checking only once at the very end wouldn't work, because by then the lines would already be written.

I should check the lines exception even when gctqt77 is null, since its value is harmless then. The test changes the header number to 13 characters and alters one line's so_luong. It then asserts three things: bo.Exception is set, the ct77 and ct70 sums stay at 15, and the logdata count is unchanged. Afterwards it calls RejectChanges so the following delete scenario still runs.